In the main form's code for the Athletics application, many event handlers end with a closing-brace comment that names the wrong method. The btTF_*, btTFL_*, btHF_*, btHFL_*, btPGP_* and btPLA_* handlers often carry comments from a different handler, such as "btT_UP_Click" or "btPGP_HO_Click". The same happens with txTE_ATID_GotFocus, frMain_Closing and btE_NO_Click. When you search for a handler or scan for where a block ends, these stale labels point you to the wrong place. Each trailing comment should name the method it actually closes. Behaviour must not change.

The form code follows a convention: every handler's closing brace carries a comment naming the handler, so a long file can be scanned by block end. The convention has drifted. Many handlers still carry labels from older or neighbouring methods. btTF_HO_Click ends with "btT_HO_Click", and btTFL_UP_Click ends with "btT_UP_Click". btHF_O_Click is labelled "btTF_O_Click", and btPLA_UP_Click and btPLA_HO_Click both say "btPGP_HO_Click". txTE_ATID_GotFocus says "frTE_GotFocus", frMain_Closing says "frMCL_Closing", and btE_NO_Click says "btE_YES_Click". The likely cause is copied handlers and renamed buttons where only the signature was updated. Today a search for "btT_UP_Click" hits two different methods, and neither of them has that name.

The fix is to make each trailing comment repeat its method's exact name. That matches the convention the rest of the file already follows, and it is the smallest change that makes the markers trustworthy again. I could delete the trailing comments entirely, since modern editors show block structure. But the file clearly relies on them, and removing them in some places would leave the file inconsistent. I am also not renaming any methods. The names are probably bound to controls in the designer code, and renaming would spread into wiring I don't need to touch.

I have to be careful to take the name from the signature directly above each brace, not from neighbouring comments. Some headers have their own inline comments, such as "//Measurement Back" on btTF_HO_Click and btTF_UP_Click, or "// OK Measurement Back" on btPLA_UP_Click. Those describe purpose, not identity, and I leave them alone. Three closings have no space before the slashes, on btTF_M3_Click, btHF_M2_Click and btPGP_P3_Click. I keep that spacing so only the text inside the comment changes. A few comments are followed by trailing tabs, as on btTF_ST_Click, btPLA_HO_Click and btPGP_HO_Click. I leave that whitespace untouched to keep the change minimal.

Some handlers look similar but are distinct. btHF_UP_Click and btHFL_UP_Click are different methods, and so are btHF_DO_Click and btHFL_DO_Click. Each one must get its own name. The old comments blurred exactly this kind of pair, with both UP handlers labelled "btH_UP_Click". Handlers whose labels are already correct, such as btHFL_DO_Click or btPGP_HO_Click, keep their current state. The region marker "#endregion Connection & Exit" is not a method label and stays as is.

Nothing else needs to change. Only comments are affected, so the compiled output is identical, and no caller, designer binding or resource depends on comment text. Other files may have the same drift, but this task is limited to this one form.

There is no behaviour to test. The useful check is mechanical. After the edit, every "} //name" on a method's closing brace should match the name in that method's signature. A quick script could pair each private void declaration with the next closing-brace comment and flag mismatches. It would help to run such a script later as a lint step to stop the drift from creeping back. A rebuild confirms that nothing outside comments was touched.